In the webcam device properties dialog, the two dialog buttons have misleading names. The field called btnCancel is the button labelled "OK" that returns DialogResult.OK. The field called btnOk is the "Cancel" button. The dialog works correctly today. But anyone reading or extending the form, such as wiring an accept or cancel action or changing the layout code, can easily grab the wrong button. Each field name should match the button's role. What the user sees should not change: same labels, positions, results, sizing and control order.

Right now the designer code creates two buttons whose names are the opposite of what they do. btnCancel gets DialogResult.OK, the text "OK" and the location (424, 102). btnOk gets DialogResult.Cancel, the text "Cancel" and the location (350, 102). At runtime this is consistent: "OK" sits on the right and closes with OK, "Cancel" sits to its left and closes with Cancel. The problem is purely in the source. Anything that refers to these fields by name reads backwards, and the next person to add a handler to "btnOk" would actually be hooking the Cancel button.

I want to fix this by renaming the fields, not by changing what each button is. I could leave the names and swap the properties instead, but then the dialog's visible behaviour would change, which is the opposite of the goal. So I swap the identifiers everywhere they appear: the field declarations, the instantiation lines in InitializeComponent, the property blocks, and the Controls.Add calls. That way each name ends up attached to the properties that match it. I'll also reorder the instantiations, property blocks and declarations so they read in the same order as before by role: OK button first, then Cancel. That keeps the designer file tidy.

The ordering of Controls.Add matters for z-order and possibly tab traversal. Today the Cancel-role button is added first, then the OK-role button. After the rename that has to become btnCancel then btnOk, so the real order of the controls stays the same. Both buttons keep TabIndex 1, exactly as today. I'm not touching that, since changing it would alter behaviour.

The layout code in the constructor also uses these names. It puts all three buttons on one row 10 px below gbAmp and sets the form height 30 px below the buttons. Since the buttons share a Top and a Height, it makes no real difference which one it measures from. I'll still switch it to measure from btnOk and list the names in the chained assignment to fit the new naming. It's cosmetic, but it reads more naturally with the accept button as the reference. Beyond this file, I still need to search the project for any other use of btnOk or btnCancel. That includes AcceptButton or CancelButton assignments and event subscriptions, each of which would need its target swapped. Those are probably only in this form, but I'll check the .resx and any partial class too.

A test should pin down behaviour, not names. Opening the dialog and clicking the button labelled "OK" should return DialogResult.OK. The "Cancel" button should return DialogResult.Cancel. "OK" should stay to the right of "Cancel". The form height should still follow gbAmp, so a device with fewer properties gets a shorter dialog. If any of these change, a reference was swapped incorrectly.